The new 2013 Teams and Players editors need shared state that the common module does not yet hold. There is no per-block storage for the nationality-to-manager data, and no source buffers for locked players or nationality managers. After a save file is written, nothing updates the checksum in its header, so edited saves carry a stale CRC. The INI read and write routines are also declared twice: once as raw Kernel32 imports here, and once in the managed PrivateProfile module. Each routine should have one definition, saved files should get a correct CRC, and the editors should have the storage they need.

Today the shared module keeps per-block byte arrays sized 0 To 100, such as Block_Nationalities_Groups, BlockTeams_Manager, BlockTeams_Location and Block_Locked_Players. It also keeps a few single source buffers, such as src_Teams_Location next to BlockTeam_Manager and BlockTeam_Location. The doc comment already warns that indices beyond the upper bound throw. The nationality-manager data has no slot of either kind, and locked players have a block array but no source buffer. The 2013 editors will need both, so I am adding Block_Nationalities_Manager with the same 0 To 100 shape as its neighbours, plus src_Locked_Players and src_Nationalities_Manager next to src_Teams_Location. That keeps them in line with how the existing blocks are declared and looked up. Whatever fills and reads these arrays still needs a look, so that every index stays within 0 to 100.

The INI access is the second problem. The module declares GetPrivateProfileString as the ANSI import, GetPrivateProfileString2 as the wide import and WritePrivateProfileString as the ANSI writer, all as public Kernel32 P/Invokes with CA1401 suppressed. A managed PrivateProfile module now provides those same three names. Two public module-level members with one name make unqualified calls ambiguous in VB, so one set has to go. I am dropping the P/Invokes and keeping the managed module. I leave a short comment where the imports were, saying the names now resolve there and that the managed versions are stubs. That comment matters because the LireINI helpers below still call these names unqualified.

Removing the imports moves the behaviour to the PrivateProfile module, so I need to check its signatures. The old imports took nSize As Short, returned Integer for the reads and Long for the write, and filled a caller-supplied string buffer. Every call site has to compile against the managed signatures and get the same kind of result. Callers that trim the buffer at the first null character, or use the returned length, probably need the most checking. Since the managed versions are stubs, whatever they return is what LireINI and the other INI helpers will now see.

The third piece is the checksum. GetCRC32 already exists and takes a stream. I am adding a make_crc routine that takes a file path. It reads the whole file, runs GetCRC32 over everything after the 416-byte header through a MemoryStream window, parses the hex text GetCRC32 returns with Convert.ToUInt32(..., 16), and writes the four bytes of that value into the start of the header. BitConverter.GetBytes gives little-endian order on the usual Windows target. Working on the file after it has been written, rather than on each form's in-memory buffer, means every save path can call it the same way once its write is finished.

Edge cases: a file shorter than 416 bytes makes the MemoryStream count negative and throws. That is acceptable, because such a file is not a valid save, but callers should only pass real save files. The checksummed range starts at offset 416, after the four CRC bytes, so running make_crc twice gives the same bytes. The routine rewrites the whole file, so it has to run after any other stream on that file is closed.

A test should take a known save, call make_crc, and check three things: the first four bytes equal the little-endian GetCRC32 of the data from offset 416 onward, every other byte is unchanged, and a second call changes nothing. A build-level check should confirm that the INI names resolve without ambiguity.